Claiming a stones present from the present box does not reliably give the player the stones on the device. The stone count should go up as soon as the present is taken, just as it does for orbs. Otherwise players see a claimed gift with nothing to show for it.

The main-scene dialog test claims the first present in the list and checks that the purchase-item (orb) count rises by 5, that only "Coins" is left, and that the server keeps present id 3. Stones are never covered. I suspect the claim handler grants only some present kinds locally and leaves stones to a later sync. That still needs a look in the present-claim code, and any fix belongs there, not in the test.

In the test, I add a stones present with id 4 to the server user before the first tap. That way the refreshed list should show "Coins" and "Stones", and the server should keep ids 3 and 4. This also pins down that claiming one present removes only that one. Then I tap the second row and assert that GetStoneCount(1) is 3. The Present arguments probably mean stone id 1 with a count of 3. Finally, Host.Errors must still be empty, so the new path raises no errors.